The page card list can throw a null reference in two cases. One is a rebuild when there is no current page card, for example when there are no pages. The other is a delete request when nothing is selected for deletion. Both should be handled quietly, leaving the list usable, without raising errors.

At the end of the rebuild path, the code calls AdjustScrollBarPositionForItemMeta on m_CurrentPageCardMeta.PageItemMeta. The comment says this relies on the focus step having set a current card, but that only happens when pages exist. With an empty list, m_CurrentPageCardMeta is probably null and the dereference throws. I'll guard the call with a null check and skip the scroll adjustment when there is no current card. With no card there is nothing to scroll to, so that is correct. I'll also reword the comment so it states the requirement rather than assuming it holds.

In the delete routine, toDelete is built from the selected cards, and allEmpty starts true and is ANDed per card. If nothing is selected, allEmpty stays true and the empty-page branch runs with an empty list, which is probably wrong or may fault further down. Returning early when toDelete.Count is 0 avoids that. Tests should cover a rebuild with zero pages and a delete with no selection. Both should leave the state unchanged and throw nothing.